The order charge tooltip is unreliable. When one order takes the early branch near the top of the loop, the remaining orders are never processed. Charge lists are also cached under order IDs that may carry padding, while lookups and removals use trimmed IDs. Those entries are missed and the store is queried again. Every order should get its charges, and the cache should actually be hit.

The method walks a set of orders to fill p_lsvToolTip. In the branch near the top, it removes the order's entry from m_htbToolTip using the trimmed m_strOrderID, makes the list visible, and then returns. That return ends the whole method, so every order after that one is skipped. Skipping only the current order and moving to the next one is what the loop needs, so I replace the return with continue. Before settling on that, I still need to confirm that nothing after the loop depended on the early exit.

The cache fill further down has a related mismatch. It checks ContainsKey and calls Add with the raw strOrderID. Elsewhere, removal and presumably lookup use the trimmed ID. If the ID carries whitespace, the entry is never found, and it is queried again every time. The fix is to trim in both the ContainsKey check and the Add, so the key format matches everywhere. An empty charge list is still not cached, and the existing-key guard still prevents Add from throwing.

A test should pass several orders, with the early branch hit by an order that is not the last, and check that the later orders are still handled. It should also pass padded IDs and check that the second lookup is served from the cache.